When printing an email to PDF, the progress dialog can get dismissed twice. This happens when the step after the success-path dismissal fails and the catch dismisses it again. Each extra dismissal lets two dialogs open together. Dismissing a progress dialog that is already closing should have no further effect.

DismissProgressDialog reads the DialogProgressState from the dialog's Tag. It sets ClosingFromCode so the Closing handler doesn't cancel the close, then hides the dialog and releases _dialogSemaphore. The existing comment already warns that calling it twice for one dialog releases the semaphore twice. The print path does exactly that. It dismisses on success before reloading the email body and opening the PDF, and if either of those throws, the catch dismisses again. The semaphore then ends up one count too high.

I could restructure the print flow so there is a single dismissal, for example in a finally. But the success path deliberately dismisses before the reload. The smaller fix is to make dismissal idempotent: if state.ClosingFromCode is already set, return early. The flag already exists and is set before Hide, so it marks a dialog that has already been dismissed from code. I also need to update both comments. A test should dismiss the same dialog twice and check that the semaphore is released exactly once, so a second progress dialog still waits.